The buff protocol handlers still name the session type through the old `net.` namespace prefix. Other files in the project are moving `INetSession` out of that namespace, so these handlers need to refer to the session type the new way and keep building and registering as before.

Both handlers in ProtocolProcess_Buff, Handle_Changebuff and Handle_SyncReconnectChangeBuff, currently take `net.INetSession session` as their first parameter. The handler bodies never touch the session. They only cast `_msg` to the matching Cool.Share.Protocol type and act on the current scene. The problem is only how the type is named. Since the session interface is being moved or re-exported in other files, the qualified `net.` reference probably no longer resolves, or is at least inconsistent with the rest of the code.

I'm changing the two signatures to plain `INetSession`. I'm not adding a fully qualified namespace path, which would tie the file to one location again. The catch is that the file's using directives must bring whatever namespace now holds `INetSession` into scope, and that still needs a look. Handler registration through ProtocolHandler attributes probably matches on the parameter type, so it has to be the same interface the dispatcher expects. A build check plus one message of each of the two buff protocols routed through dispatch is enough to confirm both handlers still fire.